The check for whether we're running on Mono is copied into several classes as separate private static fields. That makes it easy for them to drift apart or for a new spot to miss it. I want one shared answer that every place with Mono-specific Windows Forms behaviour uses.

This form keeps its own private static bMono, computed from Type.GetType("Mono.Runtime"). It uses it when calling Show. Under Mono the form is shown with no owner, because Hide later clears Owner, and Mono would then move the form under its hidden foster window, where it never shows again. The Fourier form and the grid class each hold the same private field, and each computes the same test. I'll add a single internal static readonly bMono to the Util class and delete the per-class copies. Each use becomes Util.bMono.

Behaviour should not change. The expression is the same and is still evaluated once per process, and the Show call still passes null on Mono and oWindow otherwise. I'm rewording the comment at the call site so it states the reason in one place. A test only needs to confirm that Util.bMono is true under Mono and false on .NET Framework. It should also check that these forms still reappear after being hidden and shown again on Mono.